The shared object library service needs helpers from the UiPath.UIAutomationNext.Extensions namespace, but importing that namespace makes the existing references to the Studio object library design API ambiguous. Several related object library files also import view-model namespaces that no longer fit. The service should use the extensions and still build, resolving the design API exactly as it does today.

The service keeps a cached `_designApi` field typed as `ILibraryService`. The `DesignApi` property fills it lazily from `_designerContract?.Value?.TryInvoke(c => c.UnSafe().ObjectLibrary)`, storing the result only once it is non-null. Today the simple name resolves through `using UiPath.Studio.Activities.Api.ObjectLibrary`. Once I import `UiPath.UIAutomationNext.Extensions`, that namespace probably also exposes a type named `ILibraryService`, so the short name becomes ambiguous and the file stops compiling.

I could use an alias directive. I could also drop the new import and call the extensions by full name everywhere. I prefer to qualify the two spots that need the Studio type, the field and the property, as `Studio.Activities.Api.ObjectLibrary.ILibraryService`. That keeps the extension import usable and changes nothing at run time. The lazy `??=` caching and the retry on a null result stay as they are. Other object library files still import `UiPath.Shared.ObjectLibrary.Design.ViewModels` and its `DragDrop` sub-namespace, and probably no longer need them, so those usings go. No new test is needed. The main check is a clean build.